The UI-level transfer tests only cover the basic download path. Several behaviours that users rely on have no automated check. These are: getting queued remotely when the uploader is at its upload limit, downloading from a user who advertises data port 0, the transfer window's right-click actions (user info, file list, retry, delete file, clear), and sorting the search results' size column numerically for sizes above two gigabytes. I want end-to-end tests for each of these so that regressions in these paths are caught before release.

The test class already drives real forms through the Ui helper. It connects two clients through a local server, shares files, and checks downloaded files against the originals with assertSameFile. The earlier tests open FormPersonalBrowse and wait for results inline. I'll be opening a personal browse several more times, so I'll pull that into a small helper. It calls FormPersonalBrowse.startNew, waits for the form, and polls labelStatus until its text starts with "取得完了".

For the upload-limit case I set AppCommon.setting.maxUploadNum to 1 and select two files, gamma.bin and "alpha song.bin". I start both through toolStripMenuItemDownload_Click. The second request should be refused. I want to see three things: a console message starting with "エラー：キュー限界", a task with remoteQueueflg set, and eventually both tasks complete. FormTransfer keeps messages in a private static messageList, so I read it by reflection and lock it while copying. I probably can't assume the completed count starts at zero, so I take a baseline first and wait for baseline + 2 with a longer timeout. The limit has to be restored to AppCommon.DEFAULT_MAX_UL in a finally block, or later tests would inherit a throttled uploader.

For the port-zero case I add a third identity, shareZero, and connect it while shareWaitPort is 0. Then I restore dataPort in a finally block right after connecting. It still serves files, so downloading gamma.bin from it should go through the alternate request path. The test asserts portZeroDownloadFlg on the completed task and checks the file contents. Before browsing I wait until sharedCount matches filesOnDisk, because browsing too early would show an incomplete list.

The transfer-window test is the largest. After one completed download I check that the upload list shows a COMPLETE UploadTaskInfo for my own user. Each context action depends on the selected row, so I write a rightClick closure. It waits for the row whose Tag is the task, selects only that row, and invokes listViewDownload_MouseClick with a right-button MouseEventArgs inside the row bounds. Then it closes ctxMenuDownLoadList so the menu doesn't block later calls. From there I check several things in turn. User info opens FormUserInfo and should show the peer's name in the first row's second column. The file list action should open a browse that contains gamma.bin. Retry should produce a new COMPLETE task for gamma.bin, different from the old one, and remove the old task from DownloadManager. Delete file needs a "Yes" answer to its message box and should make the file disappear. Clear should drop the row. After the retry I reassign done to the new task so the remaining actions target the live row.

The retry call, and the menuItemDLDeleteFile_Click and menuItemDLClear_Click handlers, presumably act on the current selection. That's why I re-run rightClick before deleting. I may need to confirm that clear removes completed rows, not only error rows. If it only removes error rows, the final wait would hang.

Last, the size sort. I open FormSearch and add SearchResult rows directly with sizes 3000000000, 900000000, 12345 and 2147483648. The 2147483648 row sits just past the int range. Then I click column 1. The expected order, formatted with separators, is 12,345 | 900,000,000 | 2,147,483,648 | 3,000,000,000. A string sort or an int parse would break that order or overflow, and that is exactly what this test should pin down.